Opening the alarm time or battery safety factor shared-parameter picker crashes when the first selected panel has no saved choice yet, because the current choice is read from an object that doesn't exist. The picker should open with no preselection in that case. Also, when the first selected panel has no system voltage shared parameter saved, the system voltage display keeps showing whatever an earlier selection left there. It should be cleared, so users aren't misled into thinking a value applies to the panels they selected.

Both pickers, AlarmTimeSharedParameter and BatterySafetyFactorSharedParameter, build a SelectSharedParamModel from the document, FirstSelectedFamilyInstance and the SaveString of the matching shared-parameter class object. They read SaveString directly, so when alarmTimeSharedParameterClassObject or batterySafetyFactorSharedParameterClassObject is null the command throws. The comment on the battery factor method says outright that an object must already exist. That is the wrong requirement for a panel that has never had a choice saved.

The smallest fix is to pass null for the current choice when the object is missing, using a null-conditional read. I would rather not build a placeholder object, because it could later be saved back by mistake. I still need to check that SelectSharedParamModel handles a null current choice and simply shows nothing preselected. If it compares or trims the string without a guard, it needs a guard too. I'll update the outdated comment so it describes the null behaviour.

For system voltage, the refresh path calls GetSystemVoltageSharedParamFromInstance on FirstSelectedPanelListItem and returns early when the name is null or empty. That leaves _systemVoltageSharedParameterClassObject and the bound text unchanged. Before returning, I'll set the field to null and raise PropertyChanged for "SystemVoltageSharedParameterText" so the view updates. The getter for that text has to handle a null object. It probably already does, since the field likely starts out null, but I want to confirm it. Tests should cover three things: each picker opens without throwing when its object is null, and switching from a panel that has a voltage parameter to one without clears the displayed text.